Several alliance flows break in play. Right after a player founds the alliance base, the world map still treats that tile as empty: tapping it does not bring up the base's pop-up, and that pop-up's enter button should lead into the base. On the alliance info tab, the base row should say which tile the base stands on. In the join flow, after a player opens a recommended alliance's details and closes them, pressing join again should list the recommendations again. The research detail should show the research's duration. Players should reach their base and other alliances without reloading.

Today, founding the base goes through AllianceBaseProxy.BuildAllianceBase. Its callback only closes the current dialog. The map's terrain data for that tile was loaded before the base existed, so MapProxy.GetTerrainVO for those coordinates has no allianceBaseInfo. The tile keeps acting as a plain plot, and tapping it never opens AllianceBaseInfoPopuDialog. Nothing tells the map to reload what stands there.

My fix is to have the build callback ask the map again for that one tile. I call map.LoadMapJson with a Vector4 from terrain.x, terrain.y to terrain.x + 1, terrain.y + 1, and I do it before the dialog closes. I could instead write a base entry into the terrain value object by hand from the build response. But I don't know what the response holds, and it would copy the parsing the map already does. A second option is to reload the whole visible area, which fetches far more than one changed tile. Going through LoadMapJson keeps one path for terrain data. The load is asynchronous, so the test waits until the terrain has allianceBaseInfo before tapping.

The join flow has a separate fault. SearchResultAlliancePanelMediator decides whether to open searchAllianceResultPanel by testing DialogContentComponent == null. Once a player has opened the panel, gone into allianceDetailsInfo and closed it, that reference probably still points at the old content. The check then reads "open", so new results are never shown. The real question is whether the dialog is open, so I test !DialogOpened. I still need to check that DialogOpened turns false on every close path, including closes that happen when a nested dialog opens on top.

The test host also needs changes so these paths can be driven. PlayerHost needs AllianceBaseInfoPanel's btnEnter wired to OnClickEnterAlliancebase, the way the create steps' buttons already are. Without it, pressing enter in the test would do nothing. I also expect the base info row to append the tile as " [x, y]". I want the research detail timer to show the research time, since the test checks it reads "00:01:00". Both of those fixes sit in other files and still need a look to confirm where they live.

For edge cases: the pop-up must show the right base. Right after founding, the tile's pop-up should show the base name, "Second" in the test. In the same test the player enters the base by way of the info row and then returns to the map. By then the tile is a live MapTile that has to be found among active objects, and the scene switch must report MAP before I tap it. Pressing enter must change CurrentViewType to ALLIANCEBASE and close the pop-up. For the search panel, the edge case is the first open versus a reopen. Both should now take the same branch.

For tests, FindingAnAllianceAndJoiningIt should first open the recommendations, tap the single row's bgButton, and wait for allianceDetailsInfo to finish its transition. It then closes the details and goes on to the existing browse steps, which show the reopen works. The base test should check three things: the terrain learns about the base, tapping the tile gives the pop-up with the right name, and the info row ends with the coordinates. After the hospital it goes back to the map, taps the tile and enters. The research test should check the detail's timer text before research starts. Each should still end with no host exceptions.